The order entry side section still carries two leftover aliases, `IsColumnLayout` and `UpdateBidAskAlignment`, that only repeat `IsExpanded` and `UpdateLayout`. It also reads its background colour through an accessor that is now being renamed. Drop the duplicate names and make the colour read use `ThemeColors`, so the section builds and behaves as before.

The section shows `IsColumnLayout`, which just returns `IsExpanded`. Its `UpdateBidAskAlignment(ownerWidth, readOnly)` only forwards to `UpdateLayout`, which places the section at the owner's right edge and keeps it closed for a read-only entry. Two names for one thing invite confusion, so I remove both aliases rather than keep them as wrappers. The neighbouring strip is dropping its `HasCustomExpiry` alias of `HasContent` in the same pass. Any callers of the removed names have to move to `IsExpanded` and `UpdateLayout`. I still need to check which callers exist, probably in the entry's layout code.

`ThemeChanged` reads `Core2.AppContext2.Current2().Theme.Colors.Window_BackgroundColor`. That accessor is becoming `ThemeColors` across the order entry files: the panel extension, the strip and the market depth top panel all change the same way. So I switch this file too, or it won't compile. A test should confirm that `UpdateLayout` still sets `Left` to `ownerWidth - Width` and that the background still tracks `Window_BackgroundColor` after a theme change.